The data-source interface in the Spa primitives still declares a data-ended flag with its clear method, a clone of the datum descriptors, and a read that fills a jagged array of rows. Nothing appears to need these. I want them off the interface so implementers only carry the descriptors and a single-row read.

The interface now asks every implementer for `DataEnded`, `ClearDataEnded`, `CloneDatumDscrs` and a second `Read` overload taking `IQualifiedDouble[][]`. In `ChannelDataGeneratorSet` these are close to filler. The `dataEnded` field is set to false in the constructor and in `ClearDataEnded`, and I find no spot that sets it to true. The jagged `Read` only calls the single-row `Read` once per row. `CloneDatumDscrs` only wraps `DatumDescriptorSet.Clone`. I'm cutting the interface down to `DatumDscrs` plus the one-row `Read`, which keeps its documented -1 contract for ended data. I'm not keeping these as default or helper methods, because that would still leave a flag that has no setter to maintain.

The same pruning reaches `ChannelDataGeneratorSet`, where I'm also dropping `Count` and the indexer, and `IDatumDescriptorSet.IndexOf` and the extra `DatumDescriptorSet` constructors. The protected copy constructor goes too, so I still need to check whether `Clone` depends on it. It's also worth checking other implementers and callers across the solution before the build tells me. A test should confirm that the single-row `Read` still fills `buffer` from `offset` with one value per generator and returns the generator count.